The Almanac UI spreads hard-coded pixel sizes across files. The minimum widths of the Raw/Text, Reset and Undo row buttons are literal numbers in the row layout, and the window size is literal as well. When one of these is changed in a single place, the other places drift out of step. The layout should take these sizes from one shared source, so that button clusters and the window keep matching sizes as the UI changes.

Right now the row layout calls RowButtons.Width with bare minimums: 56 for the raw button, and 68 for both reset and undo. Each minimum is paired with the caption width from AlmanacButtons.CaptionWidth, and the results are summed by RowButtons.Cluster into the button strip width that drives Columns or the stacked layout. The undo button is also created at 68 by 30 a few lines above. The numbers mean something only by convention, so anyone tuning a button size has to find every copy. The window setup has the same problem with its literal 1100 by 760 passed to KitWindow.Create.

I'm replacing the literals with named minimums on RowButtons (Text, Reset, Undo), and the window with WindowFit sizes. I'm not switching to caption-only widths, because the minimums still matter when a caption is short or a button is null. The Undo creation size of 68 by 30 still uses a literal. It probably should reference the same constant later, but I'm keeping this step focused on the width calculation. A test should pin down that Cluster's output for the default captions matches the previous sums, so this step changes no layout behaviour.